The small math and vector helpers in this module (acosf, fabsf, sqrtf, the float abs overload, io, ip, D3DXVec3Length, D3DXVec3Dot, the identity-matrix writer, mj, and the laser update check) are hard to read. Each result goes through a throwaway local such as f2, p5 or n1 and is then returned, and values that are already floats are cast to float again, or to double and back. Please tidy these bodies so each one shows its intent directly. The results must not change, because these helpers feed laser movement and vector math.

All these helpers follow the same clumsy pattern. acosf casts its float argument to float, then to double, calls acos, narrows the result to float, stores it in f2 and returns f2. fabsf and sqrtf do the same with fabs and sqrt. The float abs overload casts an argument that is already float and stores the result of fabsf in f1. io and ip copy pOut into p5, cast it to D3DXVECTOR3* even though it already is one, wrap each per-component sum or difference in a float cast, then copy pOut into p8 and return that. The identity writer returns pOut through p5. mj reads the float at offset 9676 into n1 and casts it to float again.

None of these temporaries or casts does any work. Passing a float where acos, fabs or sqrt expects a double widens it implicitly and exactly, so (double)(float)_X and plain _X reach the call as the same value. The outer (float) on each math result has to stay, because it is the real narrowing back to the return type. The comment above acosf describes exactly that narrowing and stays true. Pointer copies like p5 and p8 alias pOut, and nothing writes to them in between, so returning pOut directly is the same.

I'll make each body a single return, or a call followed by a return. I'll keep the pointer-offset reads such as *(float*)((byte*)f + 0) as they are. Turning them into named fields of D3DXVECTOR3 or LaserEX would read better, but it depends on those struct layouts. That is a separate and riskier change than removing noise. For the same reason I'll leave the odd names io, ip, mj, mk and ih alone. What they mean is unclear, and renaming them touches every caller.

The one place I want to think carefully about is removing (float) around float arithmetic: the sums in io and ip, the sum of squares in D3DXVec3Length, and the dot product in D3DXVec3Dot. In C#, an explicit cast to float can force rounding when the runtime computes intermediates at higher precision. Every operand here is a float, and the result is immediately passed to a float parameter or returned as float. On the current runtime, float arithmetic is probably done at single precision anyway, so the cast changes nothing. It's still worth confirming that the target runtime does not use extended-precision intermediates. The compound condition in the laser update only loses the redundant cast on the argument to abs, and its < 100 comparison stays exactly as it is.

No callers need to change. Every signature, parameter order and return type stays the same, including io and ip taking f, pOut, v and returning pOut. The empty first branch guarded by the byte at 9757 is outside this cleanup, so I'll leave that condition as it is.

A test should pin the numeric behaviour before and after. acosf at -1, 0 and 1, fabsf and abs on negative zero and on negative values, and sqrtf on zero and a non-square should all give bit-identical float results. For io and ip, a test should check that the result equals pOut, that f and v are left unchanged, and that each component is the expected sum or difference, including when pOut aliases f. D3DXVec3Length and D3DXVec3Dot should match hand-computed values for a few vectors, and mj should return the absolute value of the float stored at offset 9676.